When a progress bar's value drops to zero, or below, the filled part keeps its previous width instead of emptying, so a stat that falls to nothing still looks partly full. A measured bar should show as empty when its value reaches zero.

Right now the value setter works out newWidth by scaling MeasuredWidth by value over Max. It applies that width, with a minimum of 20 dp, only when newWidth is greater than zero. A result of zero or less skips every step, so _bar holds whatever width it had before. The comment even says the bar never shrinks back to empty. The fix is to treat zero as a real state instead of a no-op.

I can't simply clear the width every time newWidth is non-positive. Before layout, MeasuredWidth is zero, so newWidth is zero too, and resetting then would wipe a width set some other way before measurement. So I clear the layout width and the minimum width to 0 only when MeasuredWidth is above zero. An unmeasured bar stays as it is.

The 20 dp minimum still applies to positive values. The comment needs to say how zero is handled now. A test should check that going from a positive value to 0 on a measured bar sets the width and minimum width to 0, and that an unmeasured bar is left unchanged.